Saving a department can report success even when its service-type links were never cleared or written, because those calls swallow every failure. Assigning departments to a user has the same fault: it needs an open connection it does not set up itself, and its result reflects only the last department written. A non-positive department ID is reported as an invalid service type, which misleads callers. Disposing the object does not release what the base class holds. Callers need results that match what actually reached the database, and errors that name the real problem.

Today the method that saves a department by display name handles the service types as an afterthought. Whenever serviceTypes is not null, it calls ClearDepartmentServiceTypes and then AddDepartmentServiceTypes for each entry. This happens even if the main save has already failed. Both helpers return void and simply return when ProcessRequest fails, so the caller's ret and retVal never hear about it. Their doc comments say this outright. The department row can be saved while its links are lost, and the caller still sees success.

I will make both helpers return bool: false when ProcessRequest fails, true otherwise. They currently read NonQueryOut into an unused local, and that read can go. In the caller, I only touch service types when ret is already true. I assign the clear's result to ret and fold each add in as ret = AddDepartmentServiceTypes(...) && ret. Putting the call first means every service type is still attempted after an earlier failure, and the failure is not lost. If anything failed, retVal becomes enumReturn.ProcessRequestFailed. I am not reading NonQueryOut for these, so a request that succeeds but touches zero rows still counts as success. That is probably right for a clear that finds nothing to delete. The doc comments need to say what the methods now do.

AddUserDepartments expects a connection that is already open, unlike ClearUserDepartments, which connects for itself. So I will call base.Connect(out dmRet) at the start. I have not checked whether anything later disconnects, or whether the connect result should stop the loop; that needs a look against ClearUserDepartments. The result also needs fixing. It starts as false and is overwritten by each enabled department's NQR > 0. I will start it at true and combine it as ret && (NQR > 0), so any written department that affects no rows makes the whole call false. A list with no enabled departments then returns true, which fits "nothing to do". The failure branch of ProcessRequest inside the loop also needs checking, to be sure it clears ret rather than leaving it as it was.

Two smaller fixes belong here too. The deptID <= 0 guard sets enumReturn.InvalidServiceType; it should set InvalidDepartmentID. Dispose disposes mLog and sets it to null but never calls base.Dispose(), so whatever the base class holds, probably the data connection, is never released. I will call it inside the existing try, after mLog is handled.

Tests should pin down several cases. A failing clear or a single failing add during a save gives ProcessRequestFailed. A failed main save leaves the service-type procedures uncalled. Every service type is attempted even after one fails. Zero and negative IDs yield InvalidDepartmentID. For AddUserDepartments: no enabled departments returns true; all rows written returns true; a department that affects zero rows among several returns false; and the call works without the caller opening a connection first.